When merging a document with new content fails, CombineDocument opens the exception dialog itself and then rethrows. Callers can't decide how to report the failure, and the error may show twice. The method should throw with the format error text as its message and leave the UI to the caller.

Right now the catch at the end of CombineDocument calls GlobalPages.DlgException.Fehler with the "GlobalHeader-FehlerDateiformat" translation and then rethrows the original exception. This is a model method, so opening a dialog from it mixes UI into merge logic. A caller that has its own handler probably shows a second dialog. The caller also gets the raw inner exception, with no message saying it's a format problem. I'll throw an InvalidDataException instead, using the translated text as its message and the original exception as inner, so nothing is lost. I'm not swallowing the error and returning content2: that early return is kept for documents that can't be merged, and silently falling back would hide real failures.

The same catch appears in the other viewer models and the Telerik extension, so they need the same change, and the doc comments should say the method throws rather than shows and rethrows. Every caller of CombineDocument still needs checking to make sure it catches and displays the error. A test should make a merge fail and assert that it throws InvalidDataException with the translated message and the original inner exception, and that no dialog is raised.